The members of SupportedValueType called String, DateTime and Dictionary share their names with common .NET types. That makes switch statements and call sites ambiguous to read, and it clashes with the names used elsewhere for these value kinds. We want the members renamed to Varchar, DateAndTime and DictionaryItem throughout, with the same load and save behaviour as before. We also want saving a value to read naturally as a call on the value itself.

The load helper switches on the strict value's type and returns the matching field: IntegerValue, DecimalValue, StringValue, DateTimeValue or DictionaryValue. SaveStrictlyTypedValue first sets ValueType, then writes only the field for that type. Strings are stored untrimmed, and null stays null. DateTime and dictionary values go through ExtractValue, the latter as an int. Some branches use the enum members String, DateTime and Dictionary. Next to System.String and System.DateTime these names are confusing, so I am renaming the members to Varchar, DateAndTime and DictionaryItem. Integer and Decimal keep their names.

The rename happens in the enum declaration, which lives in another file. This file only has to follow it in both switches. I am not adding aliases or obsolete members. Duplicate enum values would make the switches harder to reason about and would leave the confusing names in use. While here, I am making the first parameter of SaveStrictlyTypedValue a `this` parameter so callers can write value.SaveStrictlyTypedValue(type, target). Static-call syntax still compiles. This only works if the containing class is a static, non-generic, non-nested class, which I still need to confirm. Every other reference to the old member names across the project also has to be updated, and that still needs a look.

The numeric values of the renamed members should probably stay the same, because ValueType is likely persisted and stored records must keep loading. Tests should round-trip each of the five types through save and load. They should also check that a string with surrounding whitespace is kept unchanged, that a null string stays null, that an out-of-range enum value still reaches the default branch, and that saving with a null strictValue still fails the guard.